When the batbot stops walking or strafing and starts again almost immediately, its footstep sounds go silent for the rest of that movement. Separately, every other right strafe plays the strafe clip forwards instead of backwards, so the animation alternates direction. Quick stop-and-go movement should keep its step sounds, and every right strafe should play the clip backwards.

PlayWalkSounds and PlayStrafeSounds let only one loop run at a time. If runSoundPlaying or strafeSoundPlaying is already set, the new coroutine returns at once. Stopping probably sets interruptWalk or interruptStrafe so the running loop ends on its next check. If the player restarts within a couple of frames, the loop has not yet seen the flag. The new call returns early, the old loop then honours the stale interrupt and ends, and nothing plays. The fix is to clear the interrupt flag in that early-return branch, so the running loop goes on with its original clip name. I prefer this to stopping and restarting the coroutine, which would reset its timing. The strafe start sets anim["strafe_left"].speed by multiplying the stored speed by -1 or 1, so each right strafe flips the sign relative to the last one. Taking Mathf.Abs of the stored speed before applying the sign makes the result depend only on the direction.

The test should press W, then D, release, wait two steps and press again. It should check that batbotstep2 (walk) or batbotstep1 (strafe) still plays within 90 frames. After two right strafes, strafe_left's speed should be exactly -1.